The cross-reference code refers to update kinds and an update context that our enums do not have: recreating a table, a cross-reference recreate, a model change, filling a single object, and a PLC-development context. Those names need to exist so that code builds and can state its intent.

The update-kind enum has three values laid out as bits: None, SynchronizeIdentXRefLocations at 0x1 and RecreateDatabase at 0x2. XRefUpdateContext ends at XRef = 7. The cross-reference code uses more names than these. A table recreate and an "xref recreate" mean the same run as a database recreate. A model change and the filling of one object are genuinely new kinds. I make the first two aliases of RecreateDatabase rather than new bits. A separate bit would make existing checks against RecreateDatabase miss those runs. ModelChange and Object take the next free bits, 0x4 and 0x8, so they combine cleanly with the others. PlcDevelopment takes 8, the next context number, so every existing value keeps its number.

Aliasing has a cost. ToString on that value returns only one of the equal names, and a switch cannot list both RecreateDatabase and RecreateTable as separate cases. Callers that branch on these names probably need a look. The ident-manager search and registration enums gain matching values in the same spirit, and Register gets a default mode. A test should check that the aliases equal RecreateDatabase and that the new flags do not overlap the old ones.